Every GetBy lookup on Lead forces the caller to pass a QueryModifier, even when they just want all rows for a given ID. Callers end up writing an explicit null in many places. The methods already handle a null modifier by starting from a fresh one, so the required argument is pure noise. I want callers to be able to omit the modifier on these lookups, for example GetByStudentID(id). Sibling application classes (Inquiry, Term, enrollments and others) should get the same treatment so the API feels consistent.

Each GetBy method on Lead (GetByHeardAboutID, GetByProgramID, GetByStudentID, GetBySuperTermID, GetByStartingTermID) takes a Guid and a QueryModifier. The first thing it does is replace a null modifier with a new QueryModifier. It then adds a single ColumnFilter on the relevant column, with the "System.Guid" type and the ID as a string. So null is already fully supported as "no extra constraints". The only reason callers must spell it out is that the parameter has no default. That is the whole problem. It is a signature ergonomics issue, not a behaviour issue.

The fix I want is to give the modifier parameter a default of null on each of these methods. I considered adding single-argument overloads that forward to the two-argument version. That would double the method count and repeat the same pattern again in every class. A default parameter keeps one method per column. It also reuses the null handling that already sits at the top of each body, so no logic moves. The other application classes follow the same shape, some with a null-coalescing assignment and others using NewDataContext directly, so the same one-word edit applies to them as well.

Edge cases are mostly about binary versus source compatibility. Optional parameters are filled in at the call site when that call is compiled. Existing compiled callers that pass two arguments keep working, and any code that binds to these methods through reflection still sees a two-parameter method. I should check the rest of the project for an existing overload taking only the Guid, which single-argument calls would still bind to instead. The in-place mutation of a caller-supplied modifier is unchanged: the column filter is still added to the caller's object. Omitting the argument just means a fresh modifier is used, so nothing leaks. I still need to look at the files not in front of me that have similar GetBy or GetNotInProgram signatures, to keep them consistent.

A test should call each Lead GetBy method with only the ID. It should check that the result matches the result with an explicit null modifier, and that only rows with that ID come back. A second check should confirm that passing a real modifier still applies both its own constraints and the ID filter.